The supplier edit screen controller for annual purchasing plans does not build. Its parts each name a different BusinessLineControllerBase as the base class, and one part is not even declared partial. All parts should agree on one base so the screen compiles and behaves consistently.

AnnualPurchasingPlanEditSupplierControllerGenerated is spread over several files. Here it derives from AlneDex.BLTemplate.Mvc.Client.BusinessLineControllerBase. Another part uses Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. A third part uses an unqualified BusinessLineControllerBase and is declared abstract but not partial. C# rejects partial declarations that name different base classes, and it rejects a non-partial part, so the compiler stops there. I'm settling every part on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase and writing the name fully qualified in this file. That keeps it from depending on which using directives happen to be in scope. I'm choosing that base rather than the Client or Fenlalio one because it is probably the project's own base for business-line screens. I still need to confirm that the type exists and is generic over the model.

While I'm here, I'm dropping the using for ViewElements.HtmlElements, which this part probably doesn't need. The sibling files also shed unused usings, and the non-partial part loses its ScreenCode override. I need to check that ScreenCode is still supplied somewhere, whether by the new base or by another part, and that any overrides elsewhere still match members on the new base. The test is that the project builds, the controller's base type is the BLTemplate one, and the element initializers such as InitializetrCategoryNeedFilterAddElement still run as before.